Two bugs need fixing in the Utility helpers. When a float or double is passed to Android in a dictionary, devices whose locale uses a comma decimal separator produce malformed values or a Java parse failure, so numbers must reach Java the same way in every locale. The array shuffle is also biased and should produce a uniform permutation.

When converting a dictionary to a Java HashMap, float and double entries are boxed by constructing java.lang.Float or java.lang.Double from a string, and that string comes from the value's plain ToString(). That call follows the current culture, so on a German or French locale 1.5 becomes "1,5". Java's string constructor then throws NumberFormatException or misreads the value. I'll format with Convert.ToString(value, CultureInfo.InvariantCulture), which needs the System.Globalization import. I'm keeping the string constructor rather than switching to passing a primitive, because that changes JNI signature resolution and carries its own risk. The long branch and other numeric branches probably deserve a look too, although integers carry no decimal separator. A test should run the conversion under a comma-decimal culture and check that the Java values are correct.

The shuffle loop swaps each element with an index drawn from the whole array, 0 to num.Length. That naive swap gives n^n equally likely outcomes mapped onto n! permutations, so some orderings come up more often than others. Starting the range at i turns it into a proper Fisher–Yates shuffle. Unity's int Range excludes the max, so the upper bound is already correct. A statistical test over many shuffles of a small array could check that the distribution is uniform.